The shared string helpers fall short of what the online and UI code now needs. Players need short room codes they can read aloud and type, without characters that look alike, such as I and 1 or O and 0. Parsing those codes must reject bad input, and lower case should be accepted. Rich-text coloring only works for some numeric types, so bytes, shorts and unsigned values must be cast by hand. There is no way to tint a TextMeshPro sprite or switch font inline. Small string tasks, such as removing a substring, cutting text up to a character and parsing integers with the invariant culture, are written out again at each call site.

The helper class in the XtraOps namespace already covers prefix checks, tag stripping, float and bool coloring, enum coloring, a sprite tag with size and optional font, and a block of simple-name forms. Those forms take a trailing `_simpleName = true` parameter so that code using `using static` can call them without the extension syntax. Several needs fall just outside this set. Each one is small, and together they explain why new call sites keep writing their own versions.

The main gap is room codes. The online session work, which covers connection approval, tickets and Steam lobbies, probably needs a compact, human-friendly identifier for a room. Decimal is long, and hex or base 36 include letters that are easy to misread. No built-in conversion handles a custom alphabet, so I'll define one: the digits plus capitals without I, O and Z, which is 33 symbols. Encoding a uint uses a do-while loop, so zero becomes "0" and not an empty string. Decoding converts the input to upper case with the invariant culture, rejects any character outside the alphabet, and accumulates the value in a ulong. I check for overflow after each digit. Before each step the running value is at most uint.MaxValue, so multiplying by 33 and adding a digit can't overflow the ulong, and the check catches values above uint range right away. Null or empty input returns false with the value set to 0. Leading zeros are accepted, which seems harmless.

For parsing integers I'll add a thin wrapper over int.TryParse with the invariant culture and overridable NumberStyles. The result is 0 on failure, as the framework already does. Removing a substring is also worth a guard. A null or empty part returns the string unchanged, because Replace with an empty old value throws. A null string passes through as null. The cut-to-character helper is a static method, not an extension. When the character isn't found, it returns the rest of the text from the start index. An out-of-range start index still throws from IndexOf or Substring, and I'll leave that as it is.

For rich text, the new Colored overloads for byte, sbyte, short and ushort widen to int, and uint widens to long. I still need to confirm that int and long overloads exist further up; otherwise those calls will bind wrongly or fail to compile. ulong can't widen losslessly, so it formats directly with the numeric color. The tinted sprite overload mirrors the existing one, with size and optional font wrapping, and adds a color attribute in RGBA hex. A lighter form without the size wrapper takes either an HTML color string or a Color. Its summary mentions #RRGGBB, but the Color path emits RGBA, which TextMeshPro accepts. The font helper simply wraps text in a font tag.

In the simple-name block I'll add forms for the font helper and for SafeSubstring. That SafeSubstring extension has to exist elsewhere in the class with a matching (start, length) signature, so I'll check it. Callers elsewhere that cast numbers before coloring, or that hand-roll these string operations, can be simplified later, but they don't need to change now.

Tests should pin down a few behaviours. Base-33 should round-trip across 0, small values and uint.MaxValue. Lower-case input should parse. I, O and Z, along with other symbols, should be rejected. A code one step past uint range should return false. Removing a substring should cover null and empty parts. The cut helper should be tested with the character present and absent, with and without the include flag. Each new Colored overload should produce the numeric color tag containing the value.